Zooming the graph in or out with the keyboard in the standalone Plasma Intercon viewer makes the current highlight disappear, so the user loses track of the element they were looking at. After a zoom step, the highlighted element should stay highlighted in the redrawn graph.

The zoom-out and zoom-in key handlers each adjust scaleFactor and then call grapher.UpdateGraph with the scale and offset values and null as the last argument. Zoom-out multiplies scaleFactor by 0.9 with a floor of 0.1, and zoom-in multiplies it by 1.1 with no upper limit. Both then mark the event as handled. UpdateGraph probably rebuilds the drawn elements, which would drop whatever highlight was applied before. The highlight is likely not stored in a form that survives the rebuild, so it vanishes on every zoom step.

My plan is to have the grapher itself put the highlight back after redrawing. That logic belongs in the grapher, not in each handler, so I will call it right after UpdateGraph in both zoom handlers. The grapher needs a new method for this, and it must remember the highlighted element. I should check whether other handlers that call UpdateGraph, such as panning, have the same problem. A test should highlight an element, zoom in and zoom out, and check that the highlight is still there. It should also cover a zoom with nothing highlighted, where nothing should change.